The mobile app's location dropdown list is loaded for whatever organisation and user the request's OrgId and UserId headers name. It should always be the list of the user and organisation the caller's sign-in token belongs to, whatever those headers say.

In MobLoadAllLocationDropDownLists, cOrgId and cUserId come from context.HttpContext.Request.Headers["OrgId"] and ["UserId"]. They are then passed to LoadMobAllLocationDropDownLists. The mobile caller has no session and is signed in by a bearer token, and the token's identity already carries OrgId and UserId claims. The headers are just client-chosen values that can disagree with the token. I read both values from context.HttpContext.User.FindFirst instead, keeping the Convert calls and the rest of the method unchanged.

One edge case: a missing header used to give an empty string, which Convert rejects. A missing claim gives null through ?.Value, and Convert turns null into 0 instead of failing. Whether 0 should reach the loader probably needs a look. Other mobile endpoints that read these headers probably deserve the same check. The test should sign in a caller with claims OrgId 1 and UserId 2, send headers naming OrgId 2 and UserId 7, and assert that cUserId is 2 and cOrgId is 1.